Stall receipt printing sends a job to the network printer whenever the configured printer name contains "ip" anywhere. Names where "ip" appears mid-string, such as some COM or USB device names, get misrouted. Only names that begin with "ip" should count as network printers.

Right now the dispatch computes `IndexOf("ip")`, `IndexOf("COM")` and `IndexOf(@"USB\VID")` on `printname` and takes the network branch when `pos >= 0`, ahead of the other checks. So any name with "ip" as a substring goes to `BeiYangOPOS`, even when "COM" or the USB prefix is also present. The comment spells this out as intended, but it is too loose. The convention is probably that network printers are configured with a leading "ip".

I'll change the condition to `pos == 0`. That keeps the case-sensitive `IndexOf` and the existing order, and it is a smaller change than switching to `StartsWith`. A name with "ip" later in the string then falls through to the COM and USB checks. What happens to names matching none of them depends on the later branches, which still need a look. I'll update the comment to match. A test should cover a leading "ip" name, a COM name containing "ip" mid-string, and the uppercase "IP" case.